The shop restock routine in the abstract Shop class carries throwaway local variables that only copy a value and are used once. One holds the truncated restock-interval count and another aliases the current shop's inventory dictionary. They add noise and make the restock loop harder to follow. Please tidy this without changing how shops restock or how the restock time is advanced.

When the time since ShopsLastRestocked exceeds RestockMinutes, the restock path computes iDifference, the number of elapsed restock intervals, as a double. It then copies the truncated value into iDifference2 just to pass it to UpdateRestockTime. Later, inside the loop over CurrentGameState.Shops, it assigns Inventory.Value to Inventory2 only to iterate over it once. Neither intermediate is read anywhere else in the lines I'm touching, so each can be inlined. I'll pass (int)iDifference directly to UpdateRestockTime and iterate Inventory.Value directly. That is the cleanup the code itself points to, and it is better than renaming the temporaries to something more meaningful, since each exists for a single use.

Behaviour has to stay identical. The cast still truncates toward zero exactly as before. Iterating Inventory.Value directly walks the same dictionary reference, so enumeration order and contents are unchanged. Nothing else needs to change. A test should confirm that after a restock with a known elapsed time, UpdateRestockTime receives the same truncated interval count as before, and that the rebuilt inventory for each shop matches what the old code produced.